Starting an animation on a character where not every control bone has a billboard child either throws or changes the pattern on the wrong billboard, because the pattern controller is looked up by the bone's position in a list that only holds bones that do have billboards. Such characters should simply skip the pattern change for those bones. The mesh setup should also give each renderer its own private copy, with the kept reference meshes taken from the first renderer.

Today StartAnimCore finds the first renderer whose name contains partsName and calls bbds[i].ChangeBillboardPattern(j), where i is the ControlBones index. The doc comment says this holds only if every bone had a billboard child. bbds is probably filled only for bones that have one, so once a bone lacks a billboard, bbds[i] either points at another bone's controller or runs past the end of the list. I'll stop indexing bbds there. Instead I'll ask ControlBones[i] directly for its AnimationControlBill and call ChangeBillboardPattern only when it is not null. Keeping a parallel list aligned with ControlBones, padded with nulls, would also work, but it would change how bbds is built and used elsewhere. A GetComponent call on each pattern change is cheap enough. If no renderer name matches, nothing happens, the same as now.

In the setup loop, every renderer currently gets a fresh copy stored in oldMesh, plus a second copy in newMesh, on every pass of the outer loop over bbds, so the fields end up holding the last renderer's copies and one spare newMesh is wasted per renderer on each pass. I'll give each renderer its own copy in a local variable and fill oldMesh and newMesh only when j is 0. I still need to check that UpdateBillboard really expects renderer 0's meshes.

A test should cover a rig where some bones have no billboard child: starting the animation on such a bone must not throw, and bones that do have a billboard must change their own pattern. It should also check that each renderer holds a distinct mesh instance and that oldMesh is renderer 0's mesh.